The turret code is hard to read because it relies on cryptic single-letter fields, most notably the reload threshold `g`, which every turret subclass compares gunTimer against. The names should say what these values mean, and redundant casts should go, so the turrets are easier to maintain. Turret behaviour must not change.

In the base Turret, `g` holds the reload threshold of 400, and subclasses compare gunTimer against it. In this file the spin gun's reset check does so, and other turrets use it in their fire checks and charge-bar math. The name carries no meaning, and it also duplicates MINIMUM_COOL_DOWN, which is 400 as well. I'm renaming it gunLimit and initializing it from that constant so the value stays the same. Because the field is protected, every subclass reference and the doc comments that mention `g` have to follow the rename. In this file that is the gunTimer reset check.

While I'm here I'm also dropping casts that do nothing. position.X and position.Y are probably already floats, since the same expression appears elsewhere without a cast. In the charge percentage, casting the numerator alone keeps the division in float. The bounds `>=` and `<=` stay exactly as they are.

This is meant to be a pure refactor. A test should pin down that the firing cadence and the charge-bar widths come out the same for a given gunTimer and limit, for example a percent of 0.5 at 200 of 400.